The debug "App config settings" screen lets me open a setting's details page, but nothing on it works. The details page doesn't show the setting's name or current value, and tapping the toolbar's Edit does nothing. I want Edit to open a field holding the current value, and a second tap to apply what I typed and return to the list. From there, Save should keep the value across a restart.

Right now SettingDetailsViewModel has no constructor that takes the setting it describes. So SettingKey, ReadStateText, ToolbarItemText and ToolbarItemCommand are never filled in for a chosen setting. State and EditStateText have setters but no getters, so the page can't read them back. ToolbarItemHandler is an empty async method. I'll give the view model a constructor that takes the AppConfigSettingViewModelBase it came from. It keeps that as _source, shows its Name and Value, labels the toolbar item "Edit", and starts in SettingDetailsState.Read. The settings list page can then build it from the selected item. I'll also add the missing getters.

The handler works as a two-step toggle. In Read state it copies ReadStateText into EditStateText and switches to Edit. In Edit state it writes back through the source's own setters: SwitchedOn for a switch, Text for an entry. Then it pops the page. Going through those setters means the list's change tracking stays in charge, rather than the details page poking at Value itself. A null value shows as null text. For a switch, any text that doesn't parse as a bool becomes false. The test should tap Edit, type a new value, tap Edit again, tap Save, and after a restart find the new value listed under the setting.